Several forms in the automation module fail when their layout is initialised. The designer code casts empty space items to a layout control item just to turn off hot tracking, which is not the type those items are. The forms should build and open normally, with hot tracking still disabled on those empty space items.

In the layout setup code, every property of emptySpaceItem10 and emptySpaceItem1 is set through a cast to DevExpress.XtraLayout.BaseLayoutItem, except AllowHotTrack, which goes through a cast to LayoutControlItem. As I understand DevExpress, an empty space item derives from BaseLayoutItem and not from LayoutControlItem. If the field is typed as an empty space item, that cast probably does not compile. If it is typed more loosely, it probably throws an invalid cast at runtime the first time the form initialises. Either way the line breaks the form.

AllowHotTrack is probably declared on BaseLayoutItem, so I will cast to BaseLayoutItem, the same cast every neighbouring line already uses. I will not drop the line, because hot tracking has to stay off. I will not cast to the concrete empty space type either, because matching the surrounding style keeps things consistent. The same wrong cast appears in another designer file, for lc_botoes, emptySpaceItem6, emptySpaceItem1 and emptySpaceItem2, so I will fix those too and check the rest of the project for the pattern. A test should open each affected form and confirm that it initialises without a cast error and that AllowHotTrack on those items is false.